A few names in PlayerController are hard to read. The heading angle local is abbreviated to `angl`, and `Heal` takes a parameter called `v`. Both should read clearly, so the movement and healing code is easier to follow and maintain. Behaviour must not change.

In the movement block, when `dir` is non-zero, it is normalized and `Vector2.Angle(Vector2.right, dir)` is stored in `angl`. That angle is used for `rb.SetRotation` with a cosine wobble of up to 4 degrees, and it is negated when `dir.y < 0`. `Heal(int v)` adds `v` to `health` and then clamps health to `maxHealth` with `System.Math.Min`. Neither name tells a reader what it holds, so I'm renaming `angl` to `angle` and `v` to `amount`. The existing comments already describe the angle and the heal cap.

This is a pure rename. Both identifiers are local to their methods, so no other code should need to change. The one exception is any caller that passes `v` as a named argument to `Heal`, which probably none do but is worth a quick search. Behaviour stays the same. If tests exist, they should still show that healing clamps at `maxHealth` and that downward headings give a negated rotation.